The hint and level-loading code in CreateFile is hard to follow because several locals and fields have meaningless names. The loaded level text asset is called readText2. The hint loop counter is qwe. The flag that records whether a cell belongs to the solution is count2, and the flag for whether a "kamen" object exists is kamen2. The comments repeat these names. I want them renamed to say what they hold, with the comments updated to match, so the hint logic can be read and maintained. Game behaviour must stay exactly the same.

Right now CreateFile loads the current level's text from Resources under "levels/" plus Application.loadedLevelName. It does this in two places, ShowHint and WriteToFile, both times into a field named readText2, and then copies its text into readText. The "2" suffix suggests a second copy of something. It is really just the TextAsset that readText comes from, so I'll call it levelAsset. It is a private field used only in those two loads. The assignments stay the same, and so does the empty-string check that logs "ERROR LOAD FILE". Other code that might touch it is probably only in this class, and I'll confirm by searching the project.

In ShowHint, the loop that spawns hint prefabs counts with qwe. That value does three jobs: it picks the prefab ("prefabs/Hint" plus the index), it offsets countobject into the lvl row for mycount, and it selects the cell the hint is parented to and recorded on through DestroyOzer.hints. Calling it step matches what it is, the step-th upcoming move. The comment above the loop and the comment about shrinking cnt near the end both mention qwe by name, so they need the same edit. Otherwise they would point at a variable that no longer exists. The loop bound stays strictly less than cnt, and the cnt adjustments at cubes-2 and the one-move-left case do not change.

Later, the code builds the list of cells that are not in the solution. The flag count2 is reset to false for every k and set to true when i equals lvl[mycount,k]. After a match, the code jumps k to m.Length to leave the loop. This flag means "this cell is used by the solution", so I'll name it used. The early exit is what keeps the flag true once it is set. A plain rename keeps that behaviour, and I won't restructure the loop as part of this task. The normallcube array and the ncount indexing also stay as they are, including the existing comment's assumption that the solution cells are distinct.

The kamen2 flag becomes true if any GameObject is named "kamen", so kamenFound describes it. Its only reader is the if that spends the remaining cnt budget on the unused cells. I'll leave the other names in this area, such as normallcube, obstace, ncount and the class DestroyOzer, for now. Renaming serialized or cross-file identifiers could break scene references or other scripts. The names I'm changing are all private or local, so the rename stays inside this file and carries no serialization risk. The public fields col, line and arr are untouched.

The main thing to guard against is collisions. I need to check that step, used, kamenFound and levelAsset don't shadow or clash with anything else in these scopes. In particular, levelAsset must not clash with another member, and step must not clash with an outer local in ShowHint. The compiler would catch a duplicate local, but a field shadowed by a local would compile without complaint, so I'll check that case by reading the code.

No automated tests are shown here. For verification, the project should compile cleanly, and a level should show the same hints before and after: the same number of Hint prefabs, the same cells, and cnt still reduced near the end of the solution. On a level that contains a "kamen" object, the extra hints on unused cells should still appear. WriteToFile should still read and update the level's wins progress from PlayerPrefs as before.